Several API results are misleading today. After `Reset()` on the config-setup options, a device time set earlier is still sent on the next run. When status queries after each command are turned on, a command's `CommandText` and `OutputText` show the status query's lines and reply instead of the command's own. `Disconnect()` leaves `IsConnected` true. Callers read these values to decide what happened, so each should reflect the real state, and tests should pin that down.

Right now `Reset` on both config-setup option types clears power saving, external reference and UTC, but leaves `SetDeviceTime` alone. The doc comments say this on purpose. So after a run that set a manual time, calling `Reset` and setting only `PowerSavingMode` still sends the `CONF:SETUP:TIME:MAN` line. I want `Reset` to put `SetDeviceTime` back to `default(DateTime)`, because `ConfigSetupCommandCom` already treats that value as "no time". Both comments change to match.

The status query after each command goes through `this.QueryStatus()` on the same command object. That overwrites `CommandText`, `OutputText` and `ErrorEncountered`. I could run the query on a separate object, but the code is built around the query living on the command itself. The smaller fix is to save those three values before the query and restore them after it. The log line still gets the status results.

In the connection class, `Disconnect` only flips the telnet connection's own flag. I'll set `IsConnected = false` there. Both `Connect` overloads should call `Disconnect` before they replace `TelnetConnection`, so the old connection is closed first. The failure path in the command should also disconnect.

The tests in this file need to pin these down:
- After `Reset` and one option change, only `CONF:SETUP:PSAV:N` is sent. The W5 test should also reset an earlier time before its first run.
- With status queries on, the record-file command's `CommandText` is exactly `REC:FILE:` plus the file name and a newline, and its `OutputText` contains the `OK:REC:FILE:` reply.
- After connecting to the loopback address and then disconnecting, `IsConnected` goes from true to false.